When I open an existing repack document, its attached files often don't show up. The panel lists files for whatever document ID was current before the load finished, or none at all. Attachments should always match the loaded document. Also, errors in two operations should be reported to the user instead of escaping unhandled.

The open path calls `LoadDocument(docNumber)` and then `SetAttachedFiles(_tempGuid)` right after it. As the existing comment admits, `LoadDocument` is async void, so control returns at its first await. `_tempGuid` is only assigned from `_invRepackDocEntity.RepackDocIDText` later, once the entity has been fetched. The attachment lookup therefore races the load and usually sees a stale or empty ID. I can't await an async void method. Converting it to return a Task would ripple into every caller. The simpler fix is to call `SetAttachedFiles(_tempGuid)` inside `LoadDocument`, immediately after `_tempGuid` is assigned. The call after `LoadDocument` then goes away, along with its comment. Any other caller of `LoadDocument` also gets correct attachments this way, which probably helps.

Two catch blocks further down do `throw ex`. That loses the stack trace. If those methods are async void or handler-style, which is probably the case, the exception also goes nowhere useful. I'll switch both to `ErrorDialog.ShowDialog(ex)`, consistent with surfacing errors to the user.

A test should load a document and assert that the attachments are queried with that document's `RepackDocIDText`, not the previous value.